The audio player control misbehaves in two ways. Calling Play more than once before the audio asset is ready leaves several pending waits, and each can start playback when the asset arrives. A load failure in edit mode is reported as two identical warnings instead of one. The wanted result: repeated Play calls lead to a single start once the asset applies, and each load failure in edit mode gives exactly one warning, with none in run mode. Tests should lock both behaviours in.

Right now Play calls StopCoroutine(CheckPlay()) and then StartCoroutine(CheckPlay()). Each CheckPlay() call creates a new iterator, so the stop targets an object that was never started, and the waiter already running goes on. Two Play calls before the asset has a local path leave two waiters, and both try to play when the path appears. Separately, OnStart registers the same OnLoadFailed listener twice. That listener sends a warning only when _inEditMode is set, so every edit-mode failure is reported twice.

For Play, I keep the running iterator in a field, _checkPlay. Before starting a new one I stop the stored one if it isn't null. Stopping by name or calling StopAllCoroutines are other options, but the first depends on how the coroutine was started and the second could kill unrelated work. Holding the exact instance is the direct fix. For the warning, I delete the duplicate registration and keep the single edit-mode-guarded listener.

The tests should pin down the whole flow. Calling Play twice and running a frame before the asset exists must not start playback. After applying a 2-second wav and running a frame, the status listener must see exactly one Playing, and Length must be 2. Then pause, seek, stop and the end-of-play event each need a check. Without looping, playback ends with IsPlaying false. With IsLoop set, the end event still fires and playback continues. A second test sends a missing file once in edit mode and again after switching _runtime.Mode to Run. It captures Console output and expects exactly one non-empty line containing "missing.wav". That assumes NotifyMessage.SendWarning ends up writing to the console in the test setup, which I still need to check.